Nothing checks that the stack editor's drill-pairs button hands the host callback the current stack and the right substack. The test helper builds its own callback internally, which tests can't see. I want a test that pins down this hand-off, so a break in it fails a test.

Today RunEditor makes a fresh HostCallback inside its thread and passes it to LayerStackManagerHost.Run. The test gets no reference to it, so the recorded Calls are thrown away. HostCallback also only logs "DrillPairs " plus the substack id and drops the stack data. I'll let RunEditor take an optional HostCallback as a last parameter that defaults to null, and fall back to a new one when none is given. Existing callers keep compiling and behave the same. HostCallback gets a LastStackData field that RunDrillPairConfiguration fills in. Adding a whole new helper would duplicate the threading and timer setup, so I'm not doing that.

The test loads TwoLayerBoard and reaches editorUI and then stackEditorUI by reflection. It clicks DrillPairsButton and then CancelBtn so Run returns. It asserts exactly one call, "DrillPairs " plus StackText.SubstackId. It then parses the passed stack data and checks that LAYER_V8_6NAME is "Bottom Overlay". That check proves the callback gets the real current stack, not just some text.